The illustration kinds used by the question viewer have vague names. "Text" hides the fact that these illustrations are program fragments drawn in monospace. "Image" and "None" are equally generic. The shared question model is moving to names that say what each kind is: a program fragment, a picture, or nothing. This form still uses the old vocabulary, so it has to follow. Otherwise it no longer matches the model, and probably no longer builds. Drawing program fragments on the panels, loading pictures as backgrounds and clearing illustrations between questions must all work exactly as before.

The form keeps one illustration kind per panel, IllustrationTypeOfPath1 and IllustrationTypeOfPath2. When a question loads, it copies them from question.IllustrationTypeFig1 and IllustrationTypeFig2. panel1_Paint and panel2_Paint draw text in 8-point generic monospace only when the kind is Text. The loading code skips a panel whose kind is None. When the kind is Image, it builds a file path from the resources folder named after the questions file. For the second panel that path is "pic" plus the question number plus "_2.bmp", and the file is used only if it exists. The reset routine sets both kinds back to None and empties Figure1 and Figure2.

The meaning of the enum stays the same; only its member names change. Text becomes ProgramFragment, Image becomes Picture, and None becomes Nothing. Each comparison and assignment here has to move to the new name and keep its logic. That means the equality test in both paint handlers, the inequality and equality tests for both panels in the loader, and the two assignments in the reset. I could keep the old names as aliases with the same underlying values. I'm not doing that, because the codebase would then carry two words for one idea and readers would keep meeting both. A clean rename lets the compiler find every use I miss.

The main edge case is anything that depends on the member names as strings and not on their values. If questions files or some serializer store the kind by name, renaming could stop existing files from loading. I still need to check how the question model reads IllustrationTypeFig1 and IllustrationTypeFig2. The "no illustration" default after reset must still be the member the loader treats as absent, or the panels would keep stale content. Other code in the project that refers to the old names, such as the question class or any editor, needs the same update.

A test should pin down three things. First, a question whose first illustration is a program fragment paints monospace text on its panel. Second, a picture illustration loads the expected "pic…_2.bmp" path for the second panel when that file exists. Third, after a reset both kinds read as Nothing and Figure1 and Figure2 are empty strings.